When a plant is harvested and moved to the drying room in one step, its history shows the wrong picture. The harvest and room-change diary entries do not each keep only their own plants, so entries can be doubled or linked to the wrong room. Each action should appear exactly once in a plant's history, with the room it belongs to.

I think harvest and the move to drying are written together, and the plant links probably get shared between the two diary entries. The history test only checks that each action text, followed by "Wer: | Anna Admin", appears somewhere with Assert.Contains. So a doubled entry, or a Raumwechsel shown with the wrong room, still passes. The database test in the action page tests hides the same problem because it uses SELECT DISTINCT. I'll fix the writing so each entry gets only its own plants, and then drop the DISTINCT there so that query returns exactly one Ernte row and one Raumwechsel row.

In the history test I'll count matches with Regex.Matches on the escaped text and use Assert.Single, which needs the Regex using. The plant has two room changes, one into Blüte and one into Trocknung, so I include the room in the expected text: Ernte in Blüte, and one Raumwechsel for each room. "| Aktion: | Trocknung |" does not match "Raum: | Trocknung", so the drying action is still counted on its own. Pflege stays as a single match.